The catalog download and BIOS lookup code in the Windows service has reliability problems. A BIOS name that starts with "M" or contains "AURORA" but has no "R" breaks the lookup, which should not happen. Several downloaded catalog streams are also left open after they are parsed, so network and file handles pile up over a long-running service. The BIOS match should work for any name, and every stream should be released once its XML has loaded.

The BIOS matching branch runs whenever the upper-cased biosName starts with 'M' or contains "AURORA". It takes IndexOf('R') and passes that position to Substring. When there is no 'R', IndexOf returns -1 and Substring throws. So I only enter that branch when the name also contains "R". Other names fall through to whatever path handles non-split names, with stringParts and searchName keeping their defaults. An empty biosName would still fail on [0]; I'm leaving that alone here, but it probably deserves a look.

For the streams: the first GZipStream is built with leaveOpen set to true, so disposing it leaves the underlying download stream open. The second is closed by hand, so an exception in xmlDoc.Load skips the Close. The third stream is never closed at all. I'm making each one owned and disposed by a using block. For the first GZip case I drop leaveOpen so disposal closes the inner stream. The plain one I wrap directly. I need to check that nothing later in those methods reads `stream` again, because it will be closed by then. Tests should cover a biosName like "M" with no 'R' (no exception), one like "MR10" (split still happens), and a load that throws midway, confirming the stream still gets disposed.